When a player leaves Slot45's bonus part-way through, after picking a room and playing some of its steps, nothing brings MiniGame45 back when the machine starts again. The player cannot finish the bonus they already paid into, and the server's unfinished game is left hanging. When the machine starts with a bonus under way on the server, the mini game should reopen at its arena and show the steps already played. The player should then be able to play the remaining steps, collect, and be paid the win once, after which the slot returns to idle.

The existing theory covers two cases. In both, the bonus starts from a live spin: the test sets the cheat on the game's CheatArea and clicks the spin button. Then the player either backs out, or picks choice_1 in the intro and plays the arena's steps until the server's state reports bonusGameCompleted, checking along the way that each step is paid. Nothing sets up a bonus that was already under way before the machine starts. The restore behaviour needs real support in the mini game, and this test is where it gets pinned down.

I'm adding a third case, plays and restored both true, with restored defaulting to false so the existing two rows keep their meaning. Before the game is built, I drive the server directly through a separate GameService. SlotRangeFactoryTests.PlayedSpinsAsync plays a bonus-cheat spin. I read the balance right after that spin, because the win has to be measured against what came before the bonus. I start the bonus, pick the choice holding the most lives, and play every step except the last. I turn on BonusPicksRestored and BonusLevelsRestored so the server reports this progress back. BonusPrizes is set to 12 so that at least one choice holds two lives or more. Otherwise the highest count could be one, which would leave no step played to restore. The cheat and the spin click are skipped in this case, because the machine itself should open the mini game as it starts.

The tricky part is seeing that the earlier steps were actually replayed, not just that the arena appeared. I'm giving the pick scene a control named step with a won state, plus an Execute win action on the pick round that sends the won event to step from idle. A replayed step then leaves step in its won state. The test waits for that after the arena's item_0 shows up. I could have left the scene alone and relied only on the server's step count, but then a restore that opens the arena without replaying anything would still pass.

The intro click is skipped on restore, since the server already holds the choice. The balance baseline stays at its value after the spin instead of being re-read at that point. The restored bonus pays its win in full when it ends, so comparing against the post-spin balance is what shows the player was paid. The step counter starts at stepsPlayed, not zero, and the range check becomes stepsPlayed + 1 through 3. This means at least one step must still be played in the game, and the total can't exceed three.

What has to change beyond the test is MiniGame45 and the machine start path. At startup they need to recognise a bonus left under way, open the mini game on the arena round without showing the intro, and replay the played steps through the round's win action so the scene matches the server. The next click must then continue from the right step index. That wiring is in other files, and I still need to check how the restored levels reach the mini game.

The test pins down several things. The mini game opens with no spin. The arena shows with the earlier steps in their won state. Each further step is paid with no logged errors. The total step count stays within three. Collect closes the mini game, the slot returns to idle, and the balance ends above where it stood before the bonus began. The inline comment on the new row mentions the lives failing at NUMBER_OF_ROOM, and I'm not relying on that detail for any assertion.